Economic indicator double fields that arrive as "field@indicator" are filed under the whole "field@indicator" text, not under the indicator name after '@', so they never join their real indicator. Separately, a symbol description message arriving with no indicator collection registered fails outright, where every other handler simply ignores it. Both should behave consistently.

In the double-field handler, the incoming name is split at '@'. The field gets the part before it, and the parsed pair exposes the part after it as nameAndStringValue.value. The call to addEconomicIndicator still passes fullName, though, so the indicator is keyed by the whole combined string. Every such field therefore lands under its own odd key and is never grouped with the indicator it belongs to. I'll pass nameAndStringValue.value as the key and rewrite the comment to match. The field description and its value stay as they are. A test should send "x@GDP" and check that the field ends up under "GDP" with the name "x".

addSymbolDescription fetches the EconomicIndicatorCollection from the subscriber registry and calls getEconomicIndicator on it without checking for null. Per the existing comment, the other handlers do check for a missing collection, so this one fails when none is registered. I'll add the same early return rather than create a collection on the fly, because with no subscriber there is no one to store the data for. A test should deliver a description with no collection registered and expect no error.